The fuzzy-logic unit still pulls in VCL and common units it no longer uses: Core, AStructures, CHashtables, ComponentCollections, Controls, Databinding, Forms and Graphics. These dead dependencies make the unit harder to read and tie it to UI libraries it doesn't need. They should go, and everything should still compile.

The namespace header of this file declares aliases for SolriRio.Common units (Core, AStructures, CHashtables, ComponentCollections) and Borland.Vcl units (Controls, Databinding, Forms, Graphics). The fuzzy-logic classes are moving toward plain System.ComponentModel components, with Dispose in place of Destroy and MetaClass.Instance in place of opaque references. So these aliases are probably unreferenced now, and the Forms, Controls and Graphics ones add a UI dependency that this code likely doesn't need. I'm keeping SysUtils, GStreams, Structures, InterfaceCollections, Classes and the System.ComponentModel and System.Drawing aliases, since code still appears to rely on them.

An alias can only go if nothing in the file uses its name. I still need to search the whole file for each alias, including fully qualified references, before deleting it. The sibling units are dropping Core and Databinding the same way, so I'll treat those files consistently. The check is simply that the project builds cleanly and the existing parser and fuzzy-logic tests still pass. No behaviour should change.